The table builder mappings hand raw numeric IDs to domain properties that are enums. This covers the time series, the summary type and the column type on both selected and available columns. These assignments depend on AutoMapper's implicit number-to-enum conversion, which is not obvious when reading the profile. I want each of these mappings to say plainly which enum it produces, keeping the optional ones nullable. Mapped values must not change, and the profile must keep passing configuration validation. The same tidy-up is being done across the other repository mapping profiles.

Right now the table builder profile maps `yTimeSeriesID` to `TimeSeries`, `ySummaryTypeID` to `SummaryType`, and `yColumnTypeID` to `ColumnType` on both `TableBuilderSelectedColumn` and `TableBuilderColumn`. Every one of these is a bare source expression, so any conversion from the stored numeric ID to the domain enum is left to AutoMapper. That is implicit. A reader cannot tell from the profile what type comes out, and it is harder to see where a nullable source ends up in a nullable enum. The contact profile's `lStatusID` mapping and the email `yStatus` mapping have the same shape and are getting the same treatment.

I'm going to cast inside each `MapFrom` lambda and import the `Enums.TableBuilders` namespace. Time series and summary type are probably optional on a table builder, so I'll cast them to `TimeSeries?` and `SummaryType?`. That way a null source stays null instead of turning into some default member. Column type gets a plain `ColumnType` cast, which assumes `yColumnTypeID` is non-nullable. I still need to check that against the result class, because casting a nullable byte to a non-nullable enum compiles but throws when the value is null. The contact profile handles its nullable source another way, with `GetValueOrDefault()`. That only fits where a default status is actually acceptable, so I'm not copying it here. I also considered registering a global converter, but it would hide the conversion again, which is exactly the problem.

For tests, the AutoMapper configuration should still validate. Specific numeric IDs should map to the expected enum members, and a null time series or summary type ID should come back as null. Any ID with no matching enum member should still pass through as a cast value and not throw.